The help menu handler in the chart window passes a bare literal 3 as the command argument to WinHelp for Contents, Dental Terms and Using Help. Nobody reading it can tell which help command is meant. The call sites should say which command they send, and the behaviour should stay exactly as it is.

Three branches of the help-type switch call WinHelp with the number 3 as the command argument. Those are the Contents, DentalTerms and UsingHelp cases. In the WinHelp API, 3 is HELP_INDEX, but nothing here says so. The fourth argument differs between cases (0, 800, 0) and also has no explanation. I want a named enum value, EWinHelpCommand.HELP_INDEX, cast to uint at each call. That way the command is self-describing and the value sent stays the same. I'm leaving the data arguments as they are, because I'm not certain what 800 means here.

A named enum fits better than a private const in this class. Other WinHelp commands can then sit next to HELP_INDEX as needed. Related cleanup elsewhere also replaces bare 100s with MINIMUM_HEIGHT and MINIMUM_WIDTH. I still need to check how the WinHelp P/Invoke declares its command parameter so the cast matches. The enum member must equal 3. A test, or at least a check, should pin HELP_INDEX to 3 so no help call changes.